The declaration dialog gets out of sync in several places. When it opens on a composition that already has an override, the declaration method picker does not end up on the first entry as overwrite mode expects. The visible rows and the percentage sum also do not follow the picker. Changing the method refreshes the rows but leaves the sum stale. The "at least one non-zero percentage" check also counts rows that Confirm later discards, so an override can pass validation and still be saved with nothing in it. The picker, rows, sum and validation should always agree.

In the initialisation path, UpdateOverwriteStatus runs before InitializeDeclarationMethods. When the picker is disabled, UpdateOverwriteStatus sets SelectedDeclarationMethod to DeclarationMethods.FirstOrDefault(). InitializeDeclarationMethods runs afterwards, and it probably rebuilds DeclarationMethods and selects the composition's own method, which undoes that reset. The existing comment states the ordering backwards. I need to swap the two calls and correct the comment, so the overwrite reset is the last thing to touch the selection. Even with the right order, the disabled branch only assigns SelectedDeclarationMethod. It does not call SetDeclarationValuesFilter or CalculatePercentageSum, so the rows and sum still reflect the previous method. I'll have that branch do both, which mirrors what the method-change handler does.

The method-change handler calls SetDeclarationValuesFilter but never CalculatePercentageSum, so the sum keeps the old method's value until something else triggers it. I'll add the recalculation right after the filter. The same handler may then reload values and leave overwrite mode, so I need to check that this path still recalculates at the end and doesn't show a stale value in between. I'm putting the calls at these sites rather than in a property setter for SelectedDeclarationMethod, because the setter probably fires during initialisation before DeclarationValues exists.

IsDeclared currently filters DeclarationValues on non-zero percentage alone. The new comment's premise is that Confirm keeps only rows whose DeclarationMethodId is null. I should confirm that in Confirm before I rely on it. If it holds, the check should apply the same condition, so an override whose only non-zero rows are method-bound rows is rejected instead of being saved empty. Tests should cover several things. Opening with an existing override should select the first method and show a sum that matches the filtered rows. Changing the method should update the sum. Overwrite mode with non-zero values only on method-bound rows should show the message box, and a non-zero value on a row without a method should pass.